The employee layout export writes three values under the wrong headings. The position-level value, the position and the union value each land one or two columns away from their headings, so a reader of the spreadsheet sees the position code under an unrelated header and misreads the layout. Each value should sit in the column its heading names, and the columns meant to stay empty should be the ones that are actually empty. Also, when the spreadsheet itself reports an error, the service gives no failure status and no message, so callers cannot tell what went wrong.

The routine builds the spreadsheet in two passes. It writes a header row first, then loops over the layout items and writes one data row per employee with get_Cells(AV34Fila, column, 1, 1).Text. The column numbers in the data loop are written out by hand, and the comment in the loop says they must keep matching the header row. Today the loop sends gxTpr_Lyout_emp_creapnivpuesto to column 38, gxTpr_Lyout_emp_creappuesto to column 39 and gxTpr_Lyout_emp_creapsindicato to column 54. The comment lists 36 and 37 among the blank columns, along with 55 to 57.

Checked against the header row, those three writes are off. The position-level heading is at 36, the position heading at 38 and the union heading at 55. So the position level needs to move from 38 to 36, the position from 39 to 38, and the union value from 54 to 55. With that done, the columns that get a header but no data become 6 to 8, 37, 39, 45, 47 to 49, 54, 56, 57 and 60, and the comment has to say exactly that. Leaving the comment stale would defeat its only purpose, which is to be the list a maintainer checks when editing either pass.

I am keeping the fix to those three column numbers and the comment. One alternative would be to derive data positions from the header list, so the two passes cannot drift. That would be sturdier, but it means restructuring generated-style code that assigns every cell explicitly, and it would touch every other column, which is correct today. The smaller correction keeps the risk local. Every other write, such as 35 for the contract and 40 to 42 for company and cost-centre fields, stays where it is.

The second problem is in the error branch that runs when the Excel document reports an error. It clears AV18Filename, copies ErrDescription into AV13ErrorMessage, closes the document and returns. The nearby comment says an empty filename is meant to tell the caller that no report exists. AV14Estatus and AV23Mensajes are left as they were, so the caller probably sees a success status with no message, even though no file was produced. I will set AV14Estatus to 1 and copy AV13ErrorMessage into AV23Mensajes before closing. That matches how the success case is checked, with Estatus 0. I still need to confirm that 1 is the failure code used elsewhere in this service and that AV23Mensajes is the field callers actually read. An empty ErrDescription would still give a failure status, just with a blank message, which is acceptable.

Nothing else in the loop depends on these positions. The existing test, though, asserts the position value "P02" at column 39 of the first data row. That assertion encoded the wrong layout, so it must move to column 38. The other checked cells, columns 1, 3, 4, 5, 13, 18 and 74, plus the header cells at row 3, stay as they are.

A test should pin the corrected position: "P02" under column 38 in row 4. Ideally it should also assert that column 39 is now empty and that the union and position-level values appear at 55 and 36. Then a later shift in either pass fails loudly. For the error branch, a test that forces the Excel document into an error state should expect Estatus 1, a non-empty message when ErrDescription has text, and no report link.